Saving a stage mid-run loses timing precision and produces wrong cooldowns. The saved time left drops its fractional seconds, so 12.7 seconds reloads as 12 seconds. Saved skill cooldowns are computed against a clock that doesn't match the one the cooldown begin time was recorded in, so skills can reload with the wrong remaining cooldown. Saved timers should match the in-game state when the run resumes.

In SaveDataManager, `saveLeftMilliSec` is computed as `(int)gameMode.LeftSec * 1000`. The cast binds before the multiply, so the fraction is truncated first and only whole seconds times 1000 survive. The existing comment even says so. The fix is to parenthesize so the multiply happens first, `(int)(gameMode.LeftSec * 1000)`. That keeps millisecond precision and still truncates toward zero for the sub-millisecond remainder. I'll drop the comment, since it describes the bug.

For normal skills (`SkillCmdType.None`), the remaining cooldown is `m_nBeginTime - Time.time * 1000`. `Time.time` is Unity's global clock. The cooldown begin time is probably stamped from the room's gameplay clock, `m_gamePlay.m_time`, which diverges from `Time.time` once there are pauses or room reloads. I'm switching the subtraction to `m_gamePlay.m_time * 1000` and updating the comment to say it is the room's current time. I still need to confirm where `m_nBeginTime` is set, so I know both sides use the same clock and units.

Negative results are still clamped to 0 by the existing `cdTime > 0` check. A test should cover two cases: a fractional `LeftSec` like 12.7 saving as 12700, and a cooldown whose remaining time is correct after the gameplay clock and `Time.time` have drifted apart.